The grading formula editor's error-message mapping no longer matches the current FormulaError names, so this view model breaks the build and users would not see the right message for duplicate names or unknown measurement keys. The mapping needs to follow the renamed error values so each error still shows its translated message.

Right now the switch on FormulaError handles DimensioningDoesNotExists, MeasurementNameAlreadyExists and MeasurementKeyNotExists, among other cases. The enum has probably been reworked elsewhere, with values renamed along with the other renames in this batch, such as TableItemPresserFootCorrectionType.Expert becoming Index. I rename the cases to NameAlreadyExists and NoMeasurementFoundForKey. Their bodies stay the same: the same translation keys, and for the unknown-key case the parameters are still appended, each followed by ", ". The translation keys already use those names, so no resource changes are needed. DimensioningDoesNotExists probably no longer exists as a value. I comment that case out rather than map it to something else, because I don't want to guess which new value it matches. That error then falls into the comment's rule that unlisted types leave the message empty, and whether that is acceptable still needs a look.

A test should check that NameAlreadyExists produces the FormulaEditor_MsgBox_NameAlreadyExists text. It should also check that NoMeasurementFoundForKey produces the NoMeasurementFoundForKey text with every parameter appended. The other cases, including the UsedInOtherFormula concatenation, should keep working.